The data-access code in this namespace is hard to read. Some local variables have vague names, such as a condition fragment called `iftTask` that holds nothing task-related. Others exist only to be returned on the next line. Readers of these DAL methods should be able to tell what each value is at a glance. Behaviour and the SQL that gets issued must stay exactly the same.

In this file there are two problems. One method builds a SqlParameter array with `@depid` defaulting to an empty string, stores the `sqldb.ExecuteQuery` result in a `DataTable query` local, then returns it, so the local adds nothing. In `GetCheckWareHouse`, a string called `iftTask` is empty for sifttype "0", holds "  AND checktype=0" for "1" and "  AND checktype=1" for "2", and is appended after the `status = '1'` condition. Its name says nothing about it being a checktype filter, so I am renaming it `checktypeWhere` and returning the query result directly.

This is a pure readability pass. The switch stays as it is, including the implicit empty filter for sifttype "0" and for any unknown value. The appended text stays byte-for-byte the same, so the generated SQL and parameters do not change. The other DAL classes get the same treatment: `tj` becomes `condition`, and the numbered `sql2`/`sql3` names become descriptive ones. Any existing test of `GetCheckWareHouse` should still see the same rows for each sifttype value, and that is what a regression check should pin down.